Time points in OhTimePoint misbehave in two ways. Equality accepts any IOhTimePointImmutable but throws InvalidCastException when the other object is not an OhTimePoint. Subtraction gets the sign wrong: within one year the seconds are made absolute while the fraction stays signed, and when the first point is in an earlier year the result comes out positive (bT − aT). Both the static sub(aT, bT) and the instance sub should return the signed time aT − bT in every case. Equality, with or without a tolerance, should work for any implementation of the interface.

Equals and equals(obj, eps) in OhTimePoint first check that the argument is an IOhTimePointImmutable. They then cast it to OhTimePoint and read its private fields _year, _tsec and _frac. So a different implementation of the interface passes the type check and then throws InvalidCastException. The interface already has Year, Tsec and Frac, and sub already uses aT.Year and aT.Tsec. The fix is to cast to the interface and compare through those properties. That also makes the doc comment's warning about InvalidCastException obsolete. _oneYearInSec still takes no part in equality. Whether GetHashCode agrees with Equals across implementations still needs a look.

The subtraction has three branches. When the years are equal, it uses System.Math.Abs(atsec − btsec), but the fraction difference computed afterward is signed. If aT is the earlier point, the seconds come out positive and the fraction negative, and they combine into nonsense. When ayear < byear, the loop adds 31622400 or 31536000 for each year from ayear up to byear, and then takes sec − atsec + btsec. That is bT − aT: for aT = 2000 s0 and bT = 2001 s0 it gives +31622400. Only the ayear > byear branch, sec − btsec + atsec, is really aT − bT. So the result is positive whenever the years differ, whichever point comes first.

I want the result to be aT − bT in every branch. For equal years I drop the Abs, so the seconds and the fraction share a sign. For ayear < byear I keep the loop, which still sums the whole years between the points, and negate it: atsec − btsec − sec. The 2000/2001 example then gives −31622400. The ayear > byear branch is already right and stays as it is. The instance sub(aT) repeats the same steps with this point as the first operand, so it gets the same two fixes: _tsec − atsec in the equal-year case and _tsec − atsec − sec when _year < ayear.

I could instead make callers order their arguments, or keep an absolute difference. But a difference whose sign depends on the year boundary can't be reasoned about. A plain signed aT − bT matches how the fraction is already handled and what the ayear > byear branch already does.

Changing the sign affects callers. Some probably relied on the result being positive: the getMeanData methods in the data series classes divide getDataSum by sub(aT2, aT1). getDataSum swaps reversed bounds, so its sum does not depend on the order of the bounds. The divisor should therefore be the length of the span, with Math.Abs around it, so a reversed span does not turn into a negative mean. The integer variant should divide in double and then truncate. Other callers of sub probably need the same check. The OhTime equality has the same cast problem and should be fixed alongside.

Tests should pin down several things. Equals and equals-with-tolerance must return true for a non-OhTimePoint implementation with equal year, second and fraction, and false when they differ, without throwing. sub(2000 s0, 2001 s0) must be −31622400, and the reverse +31622400. Within one year, an earlier aT must give a negative result whose seconds and fraction agree. sub(a, b) must equal the negation of sub(b, a). The instance sub must match the static one. Leap and non-leap years must both be covered across a multi-year span.